The GameCenter script works but is hard to read. ReportScore, LoadScores and _Achievement each copy their string arguments into extra object or string temporaries before casting or comparing them. _Achievement compares every achievement name against an opaque alias, `_resetName1`, so anyone adding or checking an achievement mapping has to trace it back. Please tidy these methods so the names and IDs read directly, with no change in behaviour. Every name must still map to the same achievement ID, and the same log messages must appear. The cleanup belongs with similar small tidy-ups in the other gameplay scripts.

In ReportScore the code logs the score and unboxes it with Boo.Lang.Runtime.RuntimeServices.UnboxInt64. It then assigns leaderboardID to a second object local, myLeaderboardID, and casts that local to string for Social.ReportScore. LoadScores makes the same object-to-object copy and casts it for Social.LoadScores. The copy is only another reference to the same value, so casting the parameter directly gives the same string, and the same InvalidCastException if a caller passes something that is not a string. The callbacks stay exactly as they are.

_Achievement has two steps of this indirection. It reads msg.name into an object local named name, casts that to string as achievementName, and then copies achievementName into _resetName1. Every branch of the long if/else chain tests _resetName1. I don't know why the name was written that way, but it hides the obvious meaning. The local called name also matches the MonoBehaviour name property, which makes the code harder to follow. I can cast msg.name to string once and compare achievementName everywhere.

I considered going further and turning the chain into a switch statement or a dictionary from name to ID. That would be a real restructuring, though. The chain has odd features that a reader could easily misread: the nested else blocks for "Duck Hunter", and the empty branches for "Bomberman" and "Super Bomberman" that leave achievementID null. A rewrite risks changing which names fall through to whatever comes after the chain. So I keep the exact branch shape and only rename the variable in each comparison. The comment saying "Perfect Tour Level" reuses the "Perfect Arcade Level" ID stays, and so does the "Unique" branch that sets the ID to the literal "Unique". C# string == compares values, and _resetName1 and achievementName always held the same reference, so each comparison gives the same result as before. A null msg.name still casts to a null string and matches nothing, as it did before.

I'm keeping the UnboxInt64 call in ReportScore. It depends on the Boo runtime, and replacing it with a plain cast or Convert.ToInt64 could behave differently for boxed ints compared with boxed longs. That needs its own look at what callers actually pass, so it doesn't belong in this cleanup.

The sibling scripts get the same treatment. In the gyro camera script I collapse hasGyro into a single initialised declaration. In Score I drop the unused streakTexts lookup and the now-unneeded Boo.Lang.Runtime using. Before removing the using, I should confirm nothing else in that file needs it. In Gameplay I split the chained assignments that stored results into dead _resetAngle and _resetRot locals into plain statements. Rotating the copied quaternion and writing it back to transform.localRotation still happens in the same order.

There is probably no automated test around this MonoBehaviour, but behaviour is what needs pinning down. A table-driven check that calls _Achievement with each known name should confirm the resolved achievementID is unchanged. That includes the null results for "Bomberman", "Super Bomberman" and unknown names, and the shared ID for the two "Perfect" level names. ReportScore and LoadScores should still log the same success and failure messages and pass the same leaderboard string to Social.